The API v2 project summary request can now arrive without a project id at all. Such a request should get the same bad-request "project id needed" error as one carrying an empty id, instead of slipping past validation and breaking further on.

Right now GetProjectSummaryInformation compares requestModel.ProjectId with Guid.Empty and then copies it straight into projectId. That projectId is the key for the password-requirements lookup. With ProjectId being a nullable Guid, the lifted comparison treats null as not equal to Guid.Empty, so a missing id passes the guard. The copied value would also stay nullable, which does not fit a lookup keyed by Guid. I fold null into the empty case by comparing ProjectId.GetValueOrDefault() with Guid.Empty, which keeps one guard and one error. After that guard, ProjectId.Value cannot throw, so the rest of the method keeps working with a plain Guid. I prefer this to a separate HasValue branch or to carrying a nullable id further down the method.

The error path still passes requestModel.ProjectId to CreateErrorResponse. I still need to check that this parameter accepts a nullable value. Tests should pin down three cases: a null id returns BadRequest with the ProjectIdNeeded title and description, Guid.Empty returns the same, and a real id goes on to the password-requirement check.